Saving a database object writes wrong rows. The shared filter dictionary gets mutated on each property iteration, so filters leak between rows. The cleanup after a missing row is inserted also unsets the wrong property. Each property should be saved with the object's own base filters, and the inserted property should be cleaned up correctly.

In the loops over `_properties`, both in the insert/update path and in the later one, `filters` is assigned `_filters` directly. That only aliases the field. The code then checks `filters.ContainsKey(_keyField)` and probably adjusts the dictionary per key. Whatever it does there writes back into `_filters`, so the second and later properties start from the previous one's state, and the object keeps the damage after the call. Taking a copy with `new Dictionary<string, string>(_filters)` at the top of each iteration isolates every pass. It costs one small allocation per property, and it is simpler than undoing the change at the end of each loop, which an exception or early `continue` could skip.

Separately, where a result row has no matching entry, the code creates `_properties[result[_keyField]]` with `ACTION_INSERT`. It then calls `unSet(_keyField)`, which targets the key-field name instead of the entry it just created. It should be `unSet(result[_keyField])`.

A test should save an object with several properties and check that each statement carries only the base filters. It should also check that `_filters` is unchanged afterward.